When a configuration file is opened, the decision to force byLimitEn to 1 uses the LcpDa value that was already in memory, not the one stored in the file. Opening a file should make this decision from the file's own LcpDa, so the limit setting matches the file.

Right now the code reads lcpDa from m_paramClass.LcpDa. That read happens before OpenSpecifyConfigNew loads the register fields from the file, so the 0x3f test checks whatever LcpDa held before the open. That could be a previous file's value or a default. If all six bits are set only in the stale value, byLimitEn is wrongly forced to 1. If they are set only in the file, the force is missed. The old comment even warned that moving OpenSpecifyConfigNew would change which value is tested. I'd rather not reorder the whole load sequence, since the surrounding reads depend on the run block copies. So I read LcpDa directly from the opened file's dictionary with GetDictionaryIntValue("LcpDa") and cast it to byte, which matches what OpenSpecifyConfigNew will load.

The rule itself stays as it is. Only the exact value 0x3f forces byLimitEn to 1. Nothing clears it, and any other value keeps the loaded byLimitEn. What happens when a file has no "LcpDa" entry depends on what GetDictionaryIntValue returns for a missing key, and that still needs a look. A test should open a file with LcpDa 0x3f while the in-memory value differs and check that byLimitEn becomes 1. It should also open a file with a different LcpDa while the in-memory value is 0x3f and check that byLimitEn is left as loaded.